The database layer of the offline objects code throws its exceptions with bare numeric error codes such as 2000, 2013, 2430, 2460 and 2471. Nothing in the code says what these numbers mean, the same meaning is written out again at each throw site, and a typo or drift from the shared error-code definitions would go unnoticed. Every throw site in this database class should refer to the project's named error codes. The codes callers receive must not change, because callers and logs depend on these values. The neighbouring schema-upgrade and CRUD classes should get the same treatment.

This class builds every KSOfflineObjectsException with a literal integer. The database path check uses 2013 when the device directory is missing. The uninitialized-database guard in the accessor property uses 2000, and its comment mentions "error 2000". The table drop failure uses 2430. All three rollback failures use 2471: a missing primary key value, wrapped general exceptions, and an unknown action type in the switch default. The persist-changes catch block uses 2460. The lookup that finds more than one record for a primary key also uses 2000. The domain strings and message texts are written inline as well, and I leave them alone here.

The problem is readability and consistency, not behaviour. The project already has a KSSyncErrorCodes set with names like DBGenericError, DropDbFailed, SyncGenericRollbackError and SyncGenericError. The schema-upgrade and query-builder classes are moving to the same style with DBSchemaUpgradeFailed, DBInvalidSchemaVersion, CRUDGenericError and the CRUD primary key and order-by codes. If this file keeps raw numbers, it is the odd one out, and nobody can search for where a given error is raised.

I map each literal to the name whose meaning fits. 2000 becomes DBGenericError, 2430 becomes DropDbFailed, 2471 becomes SyncGenericRollbackError, and 2460 becomes SyncGenericError. I still need to confirm that each of these names really holds the old number. A wrong pairing would quietly change what callers receive, so I read each definition in KSSyncErrorCodes before relying on it.

The path check is different. Its meaning is a database-specific "path doesn't exist", so I reference it as DatabaseErrorCodes.DeviceDatabasePathDoesNotExist. I need to check whether that name is already defined with the value 2013 and whether the type is reachable from this namespace. If it isn't, it has to be added, or I fall back to a KSSyncErrorCodes entry with the same value. I would rather not invent a new generic name when a database-specific grouping reads better. I also considered switching the domain strings and messages to KSSyncErrorDomains and KSSyncErrorMessages, as the other files do, but I'm keeping this change to the codes so the message text callers see stays the same.

A few edge cases need attention. The DropDbFailed site passes through dbEx.Domain and dbEx.Message, and only the code changes there. The comment on the accessor still says "error 2000". That stays accurate only if DBGenericError is 2000, which gives me one more reason to verify the value. The constructor signature must accept whatever type these constants are, int or enum, and the same goes for the DatabaseException constructor in the CRUD file. If the codes are an enum, I need to check how the constructor turns them into the numeric code it exposes.

For tests, I want to pin the numbers, not the names. Calling the accessor before InitializeDatabase should still give code 2000. Initializing with a directory that doesn't exist should still give 2013. A rollback attempt with a missing primary key value should still give 2471. A duplicate-key lookup should still give 2000. A failed drop should still give 2430. A small test that asserts each named constant equals its expected integer would also catch future drift cheaply.